Gun mode (the men-in-black stretch) is not driven by the design tables. The killer manager only follows whatever sets the controller's gun-mode flag. Once the flag is on, killer waves keep coming and the mode never ends on its own. Design has a GunModeMechanism table that gives distances, a percent chance and a strategy for each row. The MenInBlackStrategy table says how many waves each strategy has. Gun mode should start from those tables as the player passes each distance, and it should end once the strategy's waves are cleared. Then a run's gun sections follow the data.

In Update, AnimateBKillerMgr compares its own isGunMode with ScriptManager's hControllerScript.bGunMode. When they differ, it starts or stops the killer waves and fire booms. Nothing in this manager ever turns bGunMode on or off. Later, once no killer is alive and isReCreateKillers is false, it sets isReCreateKillers back to true, cancels LineShoot and schedules the next wave. As long as the flag stays on, waves repeat without limit. The mode has no start tied to distance and no end tied to a wave count.

I will keep a row index into GunModeMechanism. Each frame that gun mode is off and the player's distance from GetPlayerDistance has reached the current row's "distance", I roll iTools.random(100) against "frequence". On success, I count the rows of the strategy's MenInBlackStrategy column that come before the first -1, store that as the number of waves, and set bGunMode. The row index advances whether or not the roll succeeds, so each row gets exactly one chance. Setting the controller flag, not isGunMode, lets the existing toggle block start the waves as it does now. CreateServalKillers decrements the count. When the last wave is cleared and the count is 0 or less, I clear bGunMode and return before scheduling another wave; the toggle then stops the killers.

Edge cases follow from this. Rows only advance while gun mode is off, so a row whose distance passes during gun mode is tried after the mode ends, one row per frame. A column with no -1 counts every row of the table. A strategy whose first entry is -1 gives a count of 0, but the first wave is probably still created when the mode starts; I need to check that. Tests should set a row to 100 percent, run past its distance, check that gun mode turns on, clear the listed number of waves, and check that it turns off.